The presenter tests that run reports against the simulated switches each repeat the same setup: configure settings that can reach the simulated devices, add those switches to the root group, hook the result and completion events, start the report and wait. This repetition makes the tests long and easy to get subtly wrong. Shared, reusable setup is wanted so each test only states what it checks.

The test fixture already offers helpers such as adding a switch to a group and looking one up by IP, plus a Wait helper, but nothing for the common pattern of preparing the simulated switches or running a whole report to completion. I want one helper that sets settings via Presenter.SetSettings with values that talk to the stub switches and adds 127.0.0.2 through 127.0.0.4 to Root, taking extra addresses as params so tests can add unreachable ones. The second helper is generic: it takes delegates that subscribe a results handler and a completion handler, then fires the request. That keeps it independent of the specific presenter events, which probably differ per report type, rather than writing one helper per report.

Results can arrive on other threads, so I lock the list while adding and copy it under the same lock before returning, and completion signals a ManualResetEventSlim that Wait blocks on, returning the list together with the ReportCompletedEventArgs. The existing tests then need rewriting to use these helpers; their assertions should stay the same, pinning down the received results and completion arguments.